Several places in the large kite enemy's wave logic still cast the result of spawning a prefab with "as GameObject", although the prefab references are meant to already be GameObjects. These casts are noise and, being silent "as" casts, could hide a wrong type behind a later null reference instead of failing clearly. I want these spawns written without the redundant cast, so the code reads cleanly and its types are checked at compile time. Spawning behaviour, positions, parenting and attack setup must not change.

Right now each spawn in Enemy26LargeKite (the right and left cannons from enemyGokabo in wave 1, the string kite from enemyKiteSring in AttackWave3Shoot, and the two guns from enemyShimonitaGun in wave 4) calls Instantiate and then applies "as GameObject". If the prefab fields are declared as GameObject, which I still need to confirm in this class or in EnemyX6LargeKite, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. Its only possible effect is bad: if a field's type ever changed, "as" would quietly produce null and the error would surface one line later at ".transform".

I could swap the casts for explicit "(GameObject)" casts, but that keeps the clutter and still only fails at runtime. Dropping the cast and relying on the generic overload is better, because a field with a different type would then stop compiling at the assignment to enemyCannonRight, enemyCannonLeft or obj. I'm keeping the field name enemyKiteSring as it is; renaming it would touch serialized references and belongs in a separate change.

Nothing else in these methods needs to change: the parenting to the kite's transform, the local positions and the 270-degree rotation for the cannons, the null checks that respawn a cannon only after it is destroyed, the wave 4 positions at Vector3.up times 8.0 and 16.5, and the typeAttack and statePos assignments all stay as they are. A test should spawn each wave and check that the same objects appear with the same parent, position, rotation and component settings. Mostly, a clean compile confirms the field types.